The CSI test class begins with a static setup that uses reflection to swap a private field inside ConfigurationManager. This works around a Mono quirk, but it is brittle and tied to one runtime's internals. The tests should run with ordinary configuration loading and no such hack.

Today the CSITests static constructor creates a CSIProcessingGateway ProcessingGateway once. According to its comment, on Mono that first SOAP client makes System.Web install its web configuration system. The constructor then uses reflection to overwrite ConfigurationManager's non-public static configSystem field with a fresh ClientConfigurationSystem. This depends on a private field name and an internal type. On a runtime where either is absent, GetField or Type.GetType probably returns null. The type initializer would then throw, and every test in the class would fail with a type-initialization error rather than a useful message.

I'm deleting the static constructor outright instead of guarding it. A guarded version would still keep private-internals poking in the tests. The System.Configuration and System.Reflection usings then become unused and go too. I still need to check whether anything else the tests rely on expected the client configuration system to be restored. The check that matters is that the CSI tests still pick up their App.config settings after a SOAP client has been constructed, on the runtime we actually run them on.